When every box of the date entry control is left blank, it does not read as the "no date" value. The day, month and year come back as 1, but the hour, minute and second also come back as 1. So an untouched control yields a real time of 01:01:01 on the first day instead of the null date. A blank control should read as the null date, so callers can tell that nothing was entered.

All six field getters of UC_EntrarFecha2026 follow one rule today. If the text box is Nothing, or its text is blank or not an integer, the getter returns 1. Otherwise it returns the parsed number without any range check. For year, month and day, 1 is the smallest valid value, so a blank field lands on the first day of the first year. For hour, minute and second the same 1 pushes the time to 01:01:01. A blank control therefore never matches the null date, which is probably the minimum date at midnight. Setting day, month or year to 0 is not an option, since a date needs at least 1 there. The fix belongs in the three time getters: the blank case for TextBoxHora, TextBoxMinutos and TextBoxSegundos should return 0.

I am changing only the blank-text branch. The branch where the box is Nothing and the branch for non-integer text still return 1. The shared comment at the top of the getters describes this rule, so I am adding a note there that blank time fields read as 0. Code that builds the full date from these getters, and callers that compare the result with the null date, still need a look. A test should check these cases:
- An all-blank control gives midnight on the first day, which is the null date.
- A blank hour with the other fields filled in reads as hour 0.
- Text like "abc" in the hour box still reads as 1.
- "99" still reads as 99.